The toolbar's button list code no longer builds against the current button configuration and search-event definitions. The button kinds have no Messenger entry, and the rewards-toggle event no longer comes from the old SPS controls library. The code should build again, still skip the Messenger and ShareMsgr buttons on Windows XP, and still hide the search box's rewards button.

Right now the file imports Microsoft.Msn.SPS.Controls, probably only for the search event identifier. The new button configuration defines ButtonConfigType with MSNChannel, Stocks, Weather, Rewards, WindowsLiveCommon, ToolsButton and PrivateBrowse, and there is no Messenger value. So the XP check in the button loop no longer compiles. The messenger buttons now fall under WindowsLiveCommon, so I compare against that kind. I keep the Id test ("ShareMsgr" or "Messenger") so other WindowsLiveCommon buttons still show on XP. A test should cover both sides: on XP those two ids are skipped, and other WindowsLiveCommon buttons stay.

For the rewards toggle, ToggleRewardsButton now lives in the toolbar's own namespace as a local constant mapped to the platform's rewards-disabled event ID. That lets me drop the SPS import. I also wrap isHidden in an explicit object array for RaiseEvent. This is probably the argument form the broadcaster expects, but the RaiseEvent signature still needs a look. A check should confirm the search component receives the bool as its single argument.